The skill tests for THUNDER_CLOUD and PENTAGRAM fake the hit. They push the bolt or pentagram onto the clown by hand, so they never check that the effect actually overlaps the enemy. The tests should let the effect land where the skill puts it and only pass if the clown takes the damage during normal frames.

Today the THUNDER_CLOUD case calls Touch with the single active ThunderBolt and the clown's transform, then asserts the clown's health is 6 - 4. PENTAGRAM does the same with the Pentagram, then runs EngineHost.Run(2f) and expects health 0. Touch skips the collision setup entirely. The ThunderBolt prefab's BoxCollider2D keeps its default size, so a bolt that misses the lane would still pass. Trigger contacts between overlapping boxes only reach the components when Contacts.Deliver runs, and EngineHost.Frame alone probably doesn't do that.

I'll add a RunWithContacts helper that calls Frame and then Contacts.Deliver for seconds / 0.02 iterations, which is how the host runs frames. Contacts must become public for the test to call it. The bolt's collider needs a real strike area: size (1, 4) with offset (0, -4), reaching down through the lanes below the drop point. The drag that places the cloud should also move the mouse, since the dragged item follows the finger. With that, the tests pin down that damage comes from real overlap: 0.1s for the bolt and 2s for the pentagram.